Tag names and scene names are written as raw string literals all over the gameplay scripts: in the player vehicle handler, the AI car follower, the UI manager, the advert loading handler and the nitro script. A typo in any of these strings fails silently. CompareTag or a tag equality check just returns false, and a scene-name switch just skips a case. Renaming a tag also means hunting through every file by hand. I want each tag and scene name defined once and referenced from there, so that mistakes show up at compile time. Gameplay behaviour must stay exactly the same.

In the player vehicle handler, Start finds the enemy with FindGameObjectWithTag("VehicleEnemy"). OnCollisionEnter compares both the hit object and its root against "VehicleEnemy". OnTriggerEnter checks "Package" and "Water", OnTriggerExit checks "Water", and the respawn code moves the object tagged "MainCamera". Every one of these is a bare literal. Other scripts repeat the same strings, and scene names such as "S1_GamePlay" are duplicated as well. Nothing ties these literals to the tags defined in the editor, so a drift between them surfaces only at runtime as missing behaviour or a null reference.

I'll route every literal through shared static classes of constants: Tags for tag names and Scenes for scene names. Another file's AdColony.Configure call also hardcodes "1.0.0", and I'll swap that for a shared ProductInfo.BundleVersion. These need to be const strings, not static readonly fields, because the UI manager switches on Application.loadedLevelName and scene.name, and C# case labels require compile-time constants. Using Unity's layer/tag asset at runtime is heavier and gains nothing here. I keep the string values identical, e.g. "VehicleEnemy", "Package", "Water", "MainCamera", "Ground", "Player", "GameAudio", "S0_MainMenu", "S0_SelectLevel" and "S1_GamePlay", so behaviour cannot change. The player vehicle handler only needs its seven call sites swapped. The AI follower, UI manager, advert handler and nitro script get the same treatment in the same pass, and other scripts probably need a sweep too.

There is one edge case. The scene constant for "S1_GamePlay" is named Scene1, so its value must still match the build scene name exactly. A useful check compares each Tags constant against UnityEditorInternal.InternalEditorUtility.tags, and each Scenes constant against the scenes in the build settings. That would catch any mismatch in an edit-mode test.